Several source files carry `using` directives for namespaces they never reference, among them input, targets, components, cycles and hardpoints namespaces. This clutters the code, creates false dependencies between subsystems and produces compiler or IDE warnings. These directives should be cleared out without changing behaviour.

This normal projectile ability file imports `CydeTia.Gameplay.Cycles`, `CydeTia.Gameplay.Targets`, `CydeTia.Gameplay.Components`, `CydeTia.Input` and `CydeTia.Gameplay.Hardpoints`. None of them appear to be used in the body. They probably build up as code moves around, and they make the ability look tied to the input and hardpoint systems when it isn't. I'll remove just those five and keep the entity, ship, projectile, item, event system and passive ability imports it still relies on. I'm doing the same sweep across the sibling ability files, the input classes, the mission manager partials and the UI screens instead of leaving it to one-off fixes.

Before dropping each directive I need to confirm no extension method or type in the body resolves through it. A removed namespace that silently supplied an extension method would only show up as a build error. The real test is a clean build of the whole solution with no new errors. Runtime behaviour can't change, because only `using` directives are touched.